Audit scenarios are identified by bare numbers (1, 3, 5) scattered across the message service, the audit attributes and the auditor lookups. Nothing ties a number to its purchase batch, purchase order or apply scenario. That is easy to get wrong and hard to read. Every place should name its scenario through the existing SubjectType values so the meaning is explicit and stays consistent.

Today MessageService calls GetAuditorsBySequenceAsync with literal 1 for purchase batch notifications, 3 for purchase orders and 5 for apply records. The same numbers show up as Audit(1), Audit(3), Audit(5) and Audit(5L) on the services, and as GetListAsync(3, …) in PurchaseOrderService. SubjectType already exists and PurchaseOrderAuditSubject exposes it, so these literals duplicate an enum by hand. I'll replace each one with a cast of the matching member: PurchaseBatch, 采购订单 and Apply. That puts the enum in charge without changing any method signatures.

The cast type has to match each call. GetAuditorsBySequenceAsync takes an int, while Audit and GetListAsync take a long. I need to confirm that SubjectType.PurchaseBatch, 采购订单 and Apply really carry the values 1, 3 and 5. If they don't, stored audit configuration would stop matching. A test should check those enum values, or check that the auditor lookup for each notification path returns the same roles as before. Any remaining literal scenario numbers elsewhere probably still need a search.